The async command's execute path can run its action twice when two calls arrive together, because both can pass the "already executing" check. It also raises requery off the UI thread, so bound controls may not refresh their enabled state. It should run once, and controls should reliably update.

Today the task reads `IsExecuting` and returns if it is true, then sets `IsExecuting = true` inside the try block. The existing comment says these are two separate lock acquisitions, so two racing calls can both see false and both run the action. The fix I want is to take `_SyncLock` once and do the test and the set of `_IsExecuting` under it. Moving the set before the try matters: a rejected call returns without reaching the finally, so it never clears the flag that the running call owns. Writing the field directly bypasses the `IsExecuting` setter, so I still need to check whether that setter does anything beyond storing the value. The reset in the finally still goes through the property.

The finally block calls `CommandManager.InvalidateRequerySuggested` on a thread-pool thread. The bound controls listen on the UI thread, so I'll send that call through `DispatcherHelper.InvokeAsync`, which is probably the project's existing dispatcher wrapper. I am not changing the null `Application.Current` case here. A test should fire two concurrent executes and assert the action runs exactly once. It should also assert that requery is raised on the UI thread after completion.